Importing cycle configurations through SetCyclesConfigurations fails, or leaves data broken, once the existing cycles have been used for calculations. The import should add the new cycles and keep the earlier cycles, schemas and elements intact, because evaluation results, cycle transactions and payouts still refer to them.

Today, before adding the validCycles, the import loads every saved cycle with ListAllCyclesAndRelationsAsNoTracking. It then hard-deletes each schema's elements, then the schema, then the cycle. That works on an empty system. Once calculations have run, though, evaluation results, cycle transactions and payouts reference those elements, schemas and cycles. The deletes then either hit those references or strip the history of what it was calculated from. The test sets up exactly that case: a scenario calculated on demand, plus a second cycle already disabled. It exports both, zeroes their ids, renames them "imported" and posts them back.

My fix is to disable the old cycles instead. For each saved cycle I set IsEnabled to false and call Cycles.UpdateAsync, so its rows stay in place. Cascading deletes or nulling the references would destroy payout history, so I rule those out. A cycle that is already disabled is simply updated again. The schemas and elements are left alone. I still need to check that whatever reads cycles filters on IsEnabled, and that updating an entity loaded without tracking, together with its relations, does not re-save those children. The test should assert a true response and that both imported cycles carry the "Prepaid 10%" element.